When a mission is won, its rewards are granted, but the victory panel never shows the player what they received. The victory screen should list the mission's rewards so players can see what they earned for completing it.

Today the victory branch in Game_UI checks RefsCenter.CurrentMission.rewards. If it is set, it calls GrantReward(); either way it then activates victoryPanel and hides defeatPanel. Nothing that is displayed reflects the rewards. The experience gain has its own ExperiencePanel reference, so the natural fit is a parallel serialized field holding a RewardPanel. I fill it with the mission's rewardList right after granting, inside the same null check, so missions without rewards never touch it.

I feed the panel the rewardList directly instead of having it re-query the mission. That keeps the panel decoupled from RefsCenter. The new field must be wired in the scene or prefab, or this call throws on every rewarded victory. That wiring still needs a check. A test should win a mission that has rewards and assert that the victory panel shows them, and the static mission-index state should be reset between tests.